The personal-information form (frm2010個人情報) displays member numbers unpadded, so 1 appears instead of "000001". It also fails to select the stored occupation in the occupation list. Saving an unrelated edit, such as the address, can then overwrite the member's stored codes. Numbers should appear six-digit padded, and saving should keep the other codes unchanged.

When loading a member, the form passes the string from StuffChangingLine straight to VB6Format with "000000", and the occupation loop does the same with "00". A digit pattern probably has no effect on a string value, so "1" stays "1". The occupation comparison against the first two characters of each cbo_職業 item then never matches. The loop probably ends on the wrong entry, and cmd_登録 saves that wrong code. The smallest fix is to convert to a number first: CLng for the member number and CInt for the occupation code. Changing VB6Format itself could affect every other caller. The catch is that CLng or CInt throws on an empty or non-numeric value, so I still need to check whether 職業コード can be blank.

In the test I assert that the first member shows "000001". After changing only 住所1 and saving, I also check that 所属コード, 職業コード and 就業形態コード read "010102", "1" and "1". That pins down that a save no longer disturbs the codes it loaded.